The activity log CSV export puts an apostrophe in front of cells that start with =, +, - or @, but not in front of cells that start with a tab or a carriage return. A spreadsheet opening the download may still read such cells as formulas. Those cells should be treated as text too, matching the other CSV exports.

Today `ActivityLogService.Csv` quotes every value and doubles inner quotes. It adds an apostrophe only when the first character is one of "=+-@". Spreadsheets can skip or reinterpret leading whitespace and control characters, so a value starting with a tab or carriage return can probably still be read as a formula. The fix is to add '\t' and '\r' to the same character set. The logic stays otherwise the same. I am not adopting the negative-number exception that the report and GST `Cell` helpers use. This export already prefixes every leading '-', and activity log text is not a column of amounts.

Only the first character is checked. An empty string stays as an empty pair of quotes. A carriage return later in the value is simply kept inside the quotes. The apostrophe goes on before the quotes are doubled, so it lands inside the quoted cell. The other CSV helpers need the same widened set so the exports behave the same way. A test should check that "\t=1" and "\r=1" come out as a quoted cell starting with an apostrophe. It should also confirm that "-5" still becomes "'-5", that plain text is unchanged, and that embedded quotes are still doubled.